When the app prints a receipt or report on a chosen paper, it finds the printer's paper whose name matches the stored paper name. It then reads that paper's kind number by reflection on a private field of System.Drawing.Printing.PaperSize. If the runtime ever lacks a field called "kind", the lookup fails and printing throws. The receipt and Fish printing paths should pick the matching paper's driver number through supported means, so paper selection keeps working across framework versions.

In both the PrintBonPaper path and the Fish printing path, the code loops over MyPrint.PrinterSettings.PaperSizes. It compares each PaperName with the stored name. On a match it reads the non-public instance field "kind" through GetType().GetField(...).GetValue(...) and converts the result to an int. It casts that int straight to CrystalDecisions.Shared.PaperSize and then breaks out of the loop. The weakness is the string-based reflection. If the field is renamed or missing, GetField returns null and GetValue throws, so printing fails instead of falling back.

PaperSize already exposes RawKind publicly. It holds the driver's raw paper number, which is the value the private field carried, including custom driver sizes where the public Kind would differ. Using RawKind keeps the number we cast to Crystal the same and removes the dependence on internals. I'll keep the Convert.ToInt32 wrapper and the direct cast as they are. If no name matches, nothing is assigned, so the report keeps its designed paper size. The cast still assumes Crystal's PaperSize accepts these driver numbers, which I am not changing here.

The same reflection pattern shows up in the list printing code, the CrystalForm constructors and other print forms, so every site should switch to RawKind together. The comments that describe reflection need rewriting to match. Once the last use goes, the BindingFlags import may become unused; that still needs a look. A test should assert that a matching paper name sets PrintOptions.PaperSize to that paper's RawKind, including a custom driver size, and that a non-matching name leaves the report's size untouched.